When we import picks in the 046 format, the breakout, tensile-failure and unknown kinds come through under names like Slough, WasteBreakout, B_Breakout1, T_TensileFailure or IntegerUnknown. The data-type enum does not recognise these names. They should resolve to the existing breakout, tensile, drilling-induced and unknown kinds, so that such picks are classified correctly.

The enum already defines Breakout, TensileFracture, DrillingInducedFracture and UnknownFeature, and it already uses combined members such as TightJoint and OpenJoint. It has no members named after the codes the pick import writes, including those in breakout and tensile-failure text files. So parsing those names by enum name probably fails, or falls back to something wrong. Rather than add a separate lookup table in the importer, I am adding alias members that take the same value as the existing kinds. Enum.Parse then accepts the import names, and no new distinct values appear. Because the aliases share a value, ToString and Enum.GetName on those values may return an alias instead of the canonical name, so any display text should come from the explicit switch.

That switch had no case for Breakout, so I am giving it one that returns "Breakout". Other switches over this enum, serialization, and anything that lists the enum's names still need a look, since they could now show duplicates. A test should parse each alias and check that it equals its target kind. It should also check that the display name of Breakout is "Breakout".